In the laser guide's update, the foreach loop variable is named `m_render`, the same as the field it iterates, and the field is reached through `this.m_render`. Readers can easily mistake which one is meant. The loop variable needs a clear name so the code reads unambiguously. Behaviour must not change.

Right now the loop runs over `this.m_render`, which holds the line renderers. The loop variable is also called `m_render`, so inside the body that name means the current renderer and not the field. That works, but the `m_` prefix marks a member everywhere else. Any edit inside the loop risks someone thinking they are touching the field. Each renderer casts a ray from its own position along `weapon.BulletSpawnPoint.forward`, limited to speed times life time and filtered by `m_mask`. On a hit the end point goes to negative `hit.distance` on local x; otherwise it goes to negative `distance`.

I'll rename the loop variable to `render` and iterate `m_render` directly, without `this.`. The raycast, the mask and both `SetPosition(1, ...)` calls stay exactly as they are. I'm doing the same kind of naming cleanup in the sibling bullet and weapon files, such as `entity0` to `foreignPlayer` and `num` to `count` or `pointsCount`. There's nothing new to test. The existing guide behaviour, with the end point at the hit distance or at full range, should stay the same.